The text view of the screen lists everything that is active, rendered and within the screen bounds. That includes UI and world objects hidden behind an open panel such as the shop, a popup or the game-over page. Tests and agents can then "see" and click things a player cannot. The screen text should show only what is actually visible on top.

Right now Seen() filters Host.SceneObjects by activeInHierarchy, by whether a Renderer is enabled, and by position within 330 by 190. It knows nothing about occlusion, so an open Shop still shows the menu buttons and the world actors behind it. I want to keep that filter, take the matching objects in scene order, find the last one whose name is a known full-screen panel, and keep only what comes from that point on. Of those, I keep only objects with a RectTransform, which drops the world. This relies on later siblings drawing on top. Because of that, the UI builder has to create panels in stacking order. The HUD needs to come after the game-over panel, and GemShop after ShopPopup.

The panel list is matched by name, so any new full-screen panel has to be added to it. Several tests also need reordering. World assertions such as the Cebol actor or Background_bg2 have to move to after the shop closes. The gem shop's label moves to GemShopGems, and the tutorial flow clicks TakeBonusButton before MenuButton. A test should pin down that an open panel hides both the buttons behind it and the world.